The initial offer has no state of its own on the meta side. Nothing records which offer is active, when it expires, or whether it has already been shown. The offer popup and the reminder need this state so they can show the right offer, count down to its expiry, and avoid showing it twice.

The InitialOffer namespace currently holds only view-side components, such as InitialOfferViewComponent with its IInitialOfferView instance. There is nowhere to keep the offer's runtime data. Systems that decide whether to show the popup or run the reminder's countdown need three facts: which InitialOfferShopItem is active, when it expires, and whether it has been shown. I'm adding three small [Meta] components, each with a single `value` field, because that matches the single-field style of the existing components. With one field each, the generator produces AddX/ReplaceX-style accessors on MetaEntity.

The expiry is stored as an absolute DateTime rather than as minutes left. InitialOfferShopItem.durationMinutes is a duration, so something still has to turn it into an end time. An absolute time holds across restarts, whereas remaining minutes would need to be decremented and kept up to date.

"Shown" is a bool component rather than a flag. That is a little odd, and whoever reads it has to check both hasHasBeenShown and its value. This needs `using System` for DateTime and `using Zalvevex.Purchases` for InitialOfferShopItem. The MetaComponentsLookup indices have to be regenerated. Tests should confirm that an expired offer stops counting down and that a shown offer is not shown again.